The loading screen shows a countdown, but when it reaches zero nothing happens. The next scene only activates after the player taps skip. When the countdown runs out, the loading screen should move on by itself, the same as if skip had been tapped.

Right now loadScene starts Application.LoadLevelAsync and sets allowSceneActivation to false. The new scene therefore stays held until OnclickSkipBtn permits activation. In the update branch that shows the countdown, WaitText displays the truncated WaitTime and WaitTime goes down by Time.deltaTime every frame. Nothing acts when it reaches zero, so the timer keeps going negative and the player is stuck until they tap. The simplest fix is to call OnclickSkipBtn once WaitTime is at or below zero. That sends the automatic path through exactly the same code as a tap, and I don't have to duplicate the activation logic. I also update the comment in loadScene so it mentions the countdown.

One edge case: the check sits after the decrement, so on later frames OnclickSkipBtn can run again if the same branch is still active. I still need to look at whether OnclickSkipBtn is safe to call more than once, or whether something in it moves the state out of that branch. A test should confirm that with no tap, the scene activates once the countdown hits zero. It should also confirm that a tap before that still activates the scene immediately.